The regex callback that turns matched text into half-width characters is called `myReplacer`. That name says nothing about what it does, so anyone reading the conversion code has to open the method to learn its purpose. It should be renamed to describe its job, with no change in behaviour.

The private static callback takes a `Match` and returns `Strings.StrConv(m.Value, VbStrConv.Narrow, 0)`, so each matched run becomes its narrow (hankaku) form. The method that builds a `Regex` from `change_setting` passes it to `regex.Replace`. The name `myReplacer` is a placeholder. It hides the fact that the replacement is specifically a half-width conversion. I'll call it `hankaku_replacer`, which fits the project's snake_case style and says what it does. I'm doing the same kind of naming cleanup elsewhere, for example `exec_expire` becomes `exec_wait` to match its constructor parameter.

The method is private, so the only reference to update should be the `regex.Replace(str, ...)` call. I'll still search the project to make sure nothing else names it. Behaviour stays the same, including the catch path around the regex. A test only needs to check that a string with full-width characters matching the pattern comes back in half-width form, exactly as it did before the rename.